Page sizes today carry only a bare group id. Clients cannot show a size with its group and main group, such as A4 under "ISO A" within "ISO". Users also need to add their own sizes, and their own groups, without getting duplicates. A custom size whose width and height match an existing one should resolve to that entry rather than be stored again. User additions must survive a restart and be marked as custom. The hidden "unknown" size must never be offered. Deactivating every size must still leave one usable size active, so clients always have a choice.

The page size model stores Width, Height, GroupId and ShortName. ContentEquals compares only width and height, while ValueEquals also checks group, display name and, optionally, id and tag type. The groups and main groups live in separate preset lists that share one lock. Group 1 and main group 1 are hidden "Unknown" entries. What clients need is a joined view: each active page size paired with its group helper, and that helper paired with its main group. Adding through that view also has to write to all three lists consistently.

The first test I want goes through the manager that owns all three lists and publishes the joined helpers to a providers object. It looks up A4 among the active entries and expects its group to read "ISO A" and its main group "ISO". It also checks that no visible page size sits in group 1. It then adds a poster in a new "Posters" group under the existing ISO main group. The result is one outcome per list entry touched. I expect at least two successes, probably the new group and the new size. I also expect at least one non-success, probably the main group, which already exists. So I compare only the first three flags after sorting descending, rather than fixing an exact order. The poster must come back tagged Custom.

Duplicates are the interesting edge. A second helper with the same 500 by 700 size but a different name must not succeed. It should instead be filled in with the existing entry's Id and "Poster" name. This follows ContentEquals, not ValueEquals, so matching is by size alone. An update to an existing custom entry, with its height changed to 750, must still go through. To pin down persistence, I open a fresh manager with fresh providers on the same directory. The only Custom entry must keep the poster's id, the new height and the "Posters" group name. That proves the group link is rebuilt from disk and not only held in memory.

The second test targets the page size sub-manager on its own. It passes a null lock and initializes with false. I deactivate every active entry one by one through UpdateEntry. Afterwards exactly one entry should be active, and it should be the first entry that is visible and not private. The hidden unknown size therefore can never be chosen as the fallback. I still need to confirm that the sub-manager really enforces one active entry. The group managers pass true for what is probably that option.

Elsewhere, the groups and main groups need their own sub-managers and the helper types. The providers object needs a page size provider that exposes the helper list. The older preset test is left alone.